The car's speed in hareketscriptbolum4 changes by a fixed amount every frame. Braking, accelerating and coasting therefore run faster on fast devices and slower on slow ones. Speed changes should feel the same whatever the frame rate, across every level's movement script.

Each frame, hareketscriptbolum4 adjusts hiz by a constant step. When frendugme is held and hiz is above 0.1, it subtracts 0.01 plus aracc. When hizdugme is held and hiz is below 0.8, it adds 0.0002 plus aracz. Otherwise, while hiz is above 0.1, it subtracts 0.0003. Because these steps are per frame, the rate of change in real time grows with the frame rate. I'll scale each step by Time.deltaTime and by 50. The factor of 50 keeps the tuning the same at roughly 50 frames per second, so the existing constants and the aracc and aracz values don't need retuning. I'm not moving this logic into FixedUpdate because that would change when moveCar runs relative to input.

The thresholds stay as they are, and a large deltaTime can still push hiz past 0.1 or 0.8 in one step, as it could before. The same edit is needed in hareket, hareketBolum3, hareketBolum5, hareketBolum6 and the other movement script. A test should check that the speed after one simulated second is about the same at 30 and at 120 frames per second.